The startup form cannot be built in its current state. Every read and write of a stored setting (LockTop, LockLeft, LockPosition, LastProject, ServerLocation, HideMouse, ExitWarn, RootGraphicsPath, "Add Titlebar") calls get_Settings or set_Settings directly. VB does not accept these calls, so the form does not compile, and the client cannot start or be shipped. The fix should read and write each setting through the existing Settings property and change nothing else. Key names, arguments, stored values and the startup behaviour must all stay exactly as they are.

The startup form reads its persisted configuration through calls like get_Settings("LockTop", False, Boolean.FalseString). Each call takes a key, a second flag that is sometimes the Boolean False or True and sometimes Boolean.TrueString, and Boolean.FalseString as the third argument. It writes values through set_Settings with the same three arguments followed by the value, for example set_Settings("ExitWarn", Boolean.FalseString, Boolean.FalseString, True).

Those names are the accessor forms of a parameterized property named Settings. VB does not let code call a property's get_ and set_ accessors by name, so each of these lines is a compile error. The fix is to use the property itself. A read becomes Settings(key, flag, default) and a write becomes Settings(key, flag, default) = value.

I keep every argument exactly as it is, including the uneven mix of False and Boolean.TrueString in the second position. I don't know yet what that parameter does inside the property, and tidying it would be a behaviour change hidden inside a syntax fix. I also keep the implicit conversions the surrounding code relies on. newtop and newleft are assigned from the setting inside a Try, and a value that won't convert still exits LockScreenLocation. The If tests on LockPosition, HideMouse and "Add Titlebar" still treat the result as a Boolean. ExitWarn is still compared with False and then written back as True. Whatever type the property stores, it gets the same value as before. A wrapper function was another option, but it would add a second way to reach the settings for no benefit, since the property already exists.

A few details need attention. The write for LastProject runs only when the command line carries the project switch, and it must still happen before -h can end the program. RootGraphicsPath is still written only when the trimmed path differs. ServerLocation is still saved inside the discovery loop before Exit Do. The property form has to keep each write in the same place in the control flow, and that holds because each statement is only rewritten where it stands.

The same accessor calls appear in other places. The window/brightness code, NetConfig's load and save, and LoadConfigFromFile in Util all need the same rewrite, or the project still won't build. While working in Util, I also need to fix GetModules(0). That call probably resolves to the GetModules(Boolean) overload, with 0 taken as False, and so returns the array rather than its first element. It should read GetModules()(0), the form the window code already uses. I should search the whole solution for any remaining get_Settings or set_Settings.

For testing, the first check is simply that the solution compiles. Beyond that, a round trip is worth pinning down: write a key through the property and read it back, and the value should be unchanged. On a clean configuration the ExitWarn prompt should appear once and not on the next start. LastProject should hold the path given on the command line. A non-numeric LockTop should leave the form positions untouched.